The UI test classes for search windows, list windows and tool windows each carry their own private copies of the same small helpers. These helpers find a control by name, click a button, read what a result list shows, and bring up the main window on the test database in a given lexicon. The copies have already started to drift apart: one reader of a list is fixed to the results box, while another can read any named list. The same setup has to be kept in sync in several places. These should be defined once in the shared test support and used the same way by every test class.

Right now SearchJobTests defines its own Find, Click and Shown, and a Main(lexicon) method. Main calls TestDb.Use, sets Settings.Default.Lexicon, runs DBManager.LoadDatabase and Program.LoadLexicon, and then creates and shows a frmHootGold. ListWindowTests has the same Find and Click. It also has a Shown that takes an optional list name, defaulting to "lstResults", and its Open<T> repeats Main's setup line for line before opening the MDI child. ToolWindowTests also carries Find and Click. None of this differs in a meaningful way, so it is plain duplication.

The copies have already diverged. SearchJobTests' Shown only reads lstResults, while ListWindowTests' version can read any named ListBox. Any fix to the startup sequence, such as a new setting that has to be reset, would have to be repeated in each class. If one copy were missed, tests would quietly run under different conditions.

TestDb is already the shared home for test database support and already exposes public static helpers like Use and Answering. I'll put MainWindow(int lexicon = 1), Find<T>, Click and Shown(form, list = "lstResults") there as public statics. I'll take the more general Shown, because its default keeps SearchJobTests' single-argument calls working unchanged. One option is a common base class for the test classes. That would tie unrelated xUnit classes to an inheritance chain just to share stateless helpers. A using static Hoot.Tests.TestDb in each file is lighter, and the call sites keep reading Find(...) and Click(...) without a prefix. I'm naming the window factory MainWindow rather than Main. It reads clearer next to TestDb's other members, and inside SearchJobTests a bare Main is easily confused with an entry point.

Inside TestDb, MainWindow can call Use directly. The order of setup steps must stay exactly as it is: Use, then lexicon, then LoadDatabase, then LoadLexicon, then show the window. The Conjugate case depends on lexicon 2 being loaded before the form opens. I need to watch for name clashes from the static import. SearchJobTests keeps its own Status helper, and ListWindowTests keeps Count, and those don't collide with anything I'm moving. ToolWindowTests has a Count(string sql) of its own. That's fine as long as TestDb doesn't gain a Count, and it probably should not.

In SearchJobTests I'll delete the four local helpers and rename each Main() call to MainWindow(), keeping the lexicon argument for Conjugate. In ListWindowTests, Open<T> collapses to MainWindow(lexicon) plus opening the child, and the local Find, Click and Shown go. In ToolWindowTests only Find and Click go. The Settings and Linq using directives may now be unused in some files. That is harmless, though I should probably check for build warnings.

No behaviour should change, so the existing tests are the check. Every search type test, the button-to-search-type mapping, the begins/ends/length filters, the rack filter, saved searches and the status bar counts should pass as before. The same goes for the list and tool window tests. If any of them now fails, the shared helpers don't match what that class relied on, most likely the Shown default or the setup order.